The race-end message in the HUD, and many other in-game texts, show raw localisation keys such as "[EVENT_END_VICTORY]", "[NO_PODIUM]" or "[RVL_LOST]{…}". Players should see the real English wording instead: "Victory!", "No podium this time.", "<rival> beat you this time." and so on. Dialogs, menu labels and event cards need the same fix, including placeholders filled with real values. This matters because the bracketed keys make the game look unfinished. The tests should check the text a player actually reads, not the key.

Right now the race-type tests in this file check the HUD body against the unresolved key. The grand-prix win shows "[EVENT_END_VICTORY]", the elimination win "[EL_RIVALS_ELIMINATED_NORW]", the mirror loss "[NO_PODIUM]". The head-to-head loss only checks a prefix, "[RVL_LOST]{", because the rival's name is appended raw after the key. So text lookup probably falls through to returning the key whenever no string table is loaded in the test harness. Once real English strings are loaded and formatted, every one of these assertions has to move to the resolved text.

For fixed messages I can compare the full string: "Victory!", "All your rivals eliminated, without a single rewind!", "No podium this time.". The rival message puts the rival's name in front, and I don't want this test tied to how that rival is named. Checking that the body ends with " beat you this time." pins down that the placeholder was substituted and the sentence rendered, without hard-coding the name. The multiplayer test can name its winner outright ("The winner was P1X!") because it sets the player tags itself. Era labels elsewhere become plain "F4" or "F5" instead of going through a lookup in the test.

Other keys may still be unresolved, for example the news title "[NEWS_TT_AMATEURTIME_TITLE]" still appears in raw form. I should not assume every key now has a string. The tests should pin the exact player-visible text for fixed messages and the suffix for messages with a name in them. That way a missing string or a skipped format step fails loudly.